The client model in RalriTix.ClientModels carries only a remark and a few basic fields. It cannot say which database it belongs to, or list the functions, stored procedures and views in that database. Clients need that schema information in the model so they can show and work with those objects.

Today this model in RalriTix.ClientModels ends with a Remark string. Only that string is visible here, alongside the class's other simple properties. There is nowhere to record the owning database or the routines and views it holds. I want the client to get a fuller picture of a database, so the model needs a DataBaseName string plus three collections: Func of SqlFunction, Proc of SqlProc, and View of SqlView. I'm using List<T> rather than arrays or a single generic "object" list. The item types are distinct, and serializers handle List well. That means adding System.Collections.Generic. I keep the same auto-property and XML-summary style as the existing members.

The lists are not initialized, so callers must expect null when the server omits them. I should check whether consumers iterate them without a guard. SqlFunction, SqlProc and SqlView need to exist in the same namespace, probably as a separate change. A test should round-trip the model through serialization and confirm the name and all three lists survive, including the empty and null cases.